Code outside the HAPI assembly cannot build expressions such as a gamma distribution from individual argument expressions. The convenience constructors are internal, so callers cannot write a model's expressions in code. These typed constructors should be usable from outside the assembly.

Today GammaDistribution has two constructors that take separate Expression arguments. One takes shape and scale and omits the location entirely rather than setting it to zero. The other takes shape, scale and location in that order. Both wrap their arguments in a new ExpressionList and pass it to the base, but both are internal, so only HAPI itself can call them. The same holds for the typed single- and two-argument constructors on sibling classes like GeometricDistribution, FloorExpression, NotExpression and LessThanExpression. I make these positional constructors public. Where a sibling also has an internal ExpressionList constructor, as NotExpression, Log2Expression and SinExpression do, I probably keep that one internal. A raw list lets a caller pass the wrong number of arguments, while the typed forms fix the count and order.

The argument order becomes part of the public contract, so the doc comments need to state it clearly, and they already do. A test should build a gamma distribution with two arguments and with three arguments from outside the assembly. It should check that GetOperator returns H_OPERATOR_GAMMA. It should also check that the argument list keeps shape, scale, location order and that the two-argument form has no location. The other expression classes in HAPI probably need the same visibility change, and I still need to check them.